The report of which yellow cubes are in view looks up the main camera afresh twice for every removed cube: once to project it to the screen and once to cast the ray back. It should look the camera up once per report and use that same camera for both steps, with the printed output unchanged.

For each cube in room.removedCubes, the code projects its position with Camera.main.WorldToScreenPoint and truncates x and y to whole pixels. It keeps the point only if z is positive and the point lies inside Screen.width and Screen.height. It then raycasts up to 200 units along Camera.main.ScreenPointToRay and checks that the collider hit belongs to that cube. So Camera.main is read twice per cube. That property is probably a lookup rather than a plain field, and it is not defined in the code shown, so its implementation still needs a look. Reading it repeatedly inside the loop costs work, and it leaves room for the projection and the ray to come from different cameras.

I am reading it once into a local before the loop. A cached static is another option, but it could go stale if the main camera changes between reports, and a local is enough here. Reading Camera.main does not dereference it, so a null camera still only fails inside the loop, as before. An empty cube list still prints " none". A test should check that the same scene produces the identical "yellow cubes in view" line as before.